Tapping a story in the story list does not follow the same rules as tapping the same story from its role's story icon. The list keeps its own version of the "can I play this, does it need an item, why is it locked" decision, and the two versions check things differently. A story locked by an unmet condition, such as a user-level requirement, may therefore act differently depending on where it is tapped. The list should behave exactly like the icon, while still returning to the correct normal or special list afterwards.

`StoryView.OnCellClick` decides by itself. It plays the story when `model.isOpen && model.Config.CanEnter()`. If no item is needed, it shows text 51 or the condition alert. If the role has no `story_line`, it shows text 65. Otherwise it offers to spend the cost item and calls `StoryRequest.StoryOpen`. `StoryIcon.OnCellClick` branches first on `!CanEnter()` and then on `NeedUseItem`, and it opens through `OpenOtherStory`. These are two hand-written copies of one rule, and they have already drifted. A story with a `Condition` is where they most likely part ways. Patching the list copy to match would only restart the drift, so I want one implementation that both callers share.

The icon's version is the one to keep, but it is tied to the instance: it reads `_model` and passes `OpenOtherStory` as a method group. I'll make the body a static `Click` that takes the model and a `SceneSwitchState`. The instance `OnCellClick` will call it with `NormalStoryToAvg`, which matches what it sets today. The confirm callback becomes a lambda over a static `OpenOtherStory(StoryModel)`. The public instance `OpenOtherStory()` stays and forwards to it, because something may still call it by name, and that is worth a check. The list then passes `Index == 0 ? NormalStoryToAvg : SpecialStoryToAvg`, so returning from MainScene still lands on the right tab.

The existing list test builds two stories with empty conditions, which hides the difference. I'll give the second story a `UserLv` condition of 5 so the test exercises a condition-locked story when it is tapped in the list. The test should check that tapping it does not start the AVG and shows the same refusal the icon gives. It should also check that the open first story still plays and returns to the list.